When the background sync that adds host staff into the staff list fails, the failure is silently swallowed. The grid and staff dropdown just don't update, and nobody knows why. Failures should be visible to the user in the status line so they can notice and act on them.

Right now the Task.Run block adds a staff record in category Staff for each host staff entry that matches no stored staff by id or name. It then re-reads staff and today's attendance and pushes the broker list into CmbStaffName through the Dispatcher. The whole body sits in an empty catch, so any store or lookup exception vanishes and the screen looks stale with no hint. I'll catch Exception and write "Host staff sync error: " plus the message into TxtStatus. Because this runs on the thread pool, the write has to go through Dispatcher.InvokeAsync like the existing UI updates, and I can await it inside the async lambda.

I'm choosing the status line over a message box because the sync runs unprompted in the background and shouldn't interrupt the user. The comment above the block also needs to say exceptions are now reported. A later status update will overwrite the message, which is acceptable. A test should force the store to throw during the sync and check that TxtStatus shows the prefixed message.